Today the hero tournament window only shows the player's rank, trophies and defense parties. There is no way to see which opponents the server is offering, to edit the offense or defense parties from this window, or to start a tournament match. The window should do four things. It should fetch the current targets when it opens and list each one's nickname and rank. It should let the player open the character list for any offense or defense party. It should challenge a tapped target by going to the 10.PlayTournament scene. Without these the tournament cannot be played.

Right now OnEnable reads the TournamentInfo from GameDataManager and fills in labelRank, labelTrophy and the defensePartySlots, and nothing more. Nothing asks the server for opponents. Nothing reacts when the parties change, and nothing leads into a match. I plan to move that fill logic into a RefreshInfo method. OnEnable will call it once for an immediate display, subscribe it to the "RefreshPartyInfo" message so party edits made in the character list show up, and unsubscribe in OnDisable so a hidden window never refreshes on that message.

For targets, OnEnable calls "HeroTournamentService.getHeroTournamentTargets" through NetworkManager. The callback takes rank and accumTrophy from the result, writes them into TournamentInfo, clears targetInfos, and rebuilds that list from the "targets" ArrayList. Each entry gets a userKey and a rank. The window has a fixed array of targetSlots. A slot is active only if the server returned a target for its index, and each active slot gets its NickName and Rank labels set. One edge case: if the server returns more targets than there are slots, the extras are never stored in targetInfos. That is acceptable because they could never be tapped anyway. Numbers arrive as long, so I cast through long before narrowing to int or uint. This probably matches how other callbacks in the project read results, but I should confirm the key names against the service. After storing, I call RefreshInfo so the new rank and trophy appear.

Party editing goes through a UISelectEnterCharacter reference wired in the inspector, not a new window lookup, because the character list sits inside this window. OnClickParty works out offense or defense from the parent's name ("Offense" or "Defense") and the party index from the last character of the button name (Party0–2). It then activates the list and calls Set with the matching PopupType. The enum spellings OffecseDeck and DefenceDeck are unclear, but those are the names the type uses. OnClickClose simply hides the list. This ties the code to a prefab naming convention, so the prefab hierarchy has to match: slot buttons named Party0–2 under Offense and Defense nodes. The targetSlots array also has to be assigned in the same order the server ranks targets.

OnClickTarget stores the tapped slot's index in TournamentInfo.targetIndex and changes to "10.PlayTournament". The play scene then resolves the opponent through targetInfos. This only works if the tapped GameObject is the slot itself, because Array.IndexOf returns -1 for anything else. The button setup needs a look to make sure the click handler receives the slot root.

A test should check several things. Fewer targets than slots hides the remainder. Rank and trophy labels update after the callback. A tap records the correct targetIndex. Party buttons open the list with the right type and index. Sending "RefreshPartyInfo" while the window is closed does nothing.